When the AI player throws a grenade, the launch point it uses for the arc is computed in the wrong space. The grenade's starting position should match where the camera actually sits in the world, so the throw originates from the player's view and lands where aimed.

Right now, in the grenade-throwing branch of playerAIController, temp_glan_postion is built from FPS_camera.transform.localPosition, copied component by component. That is the camera's offset relative to its parent, probably a small vector near the player's head, not a point in the scene. Yet the bullet itself is instantiated at FPS_camera.transform.position, and the direction uses world-space forward with 0.3 added to y. So the launch origin is in local space while everything else is in world space. Any arc or distance computed from it against hit_target_pos is off by the parent's whole world position.

The fix is to take FPS_camera.transform.position directly. Converting localPosition through the parent with TransformPoint would give the same point, but it is roundabout. The per-component copy is unnecessary because Vector3 is a value type. A test should check that the grenade's computed origin equals the camera's world position when the player is far from the world origin.